When a face mask is requested for the cropped output picture, nothing is drawn, and pictures made in demo mode carry no demo mark. The output should show the face outline in light grey when asked, and carry the demo mark unless it is explicitly discarded.

Right now the method builds the cropped, resized bitmap, sets its DPI and returns it. It ignores `drawFaceMask` and never marks demo output. The outline has to be drawn in output pixels, so I map source coordinates through the crop. I subtract `crop.X`/`crop.Y` and scale by `outSize / crop` on each axis. The ellipse runs from `FaceTopLine` to `FaceBottomLine` and is centred on `FaceCenterLine`. Its width comes from the `AutoDetectProfile`'s `FaceWidth` when that is positive. With no profile, or a width of zero or less, it falls back to three quarters of the face height. The pen stays at least one pixel wide. I still need to confirm that the size and crop types give float division for the scale factors.

I draw the mask before the demo mark so the mark stays on top. `DemoDrawer` currently draws nothing, so it needs a real band to go with this. A test should check the ellipse's position on a known crop and the fallback width with a null profile. It should also check that no mark appears when `discardDemo` is set.